Asking the System/Status endpoint for a business opportunity status, for example US/BusinessOpportunity with the Won id, does not return the expected localized name. Business opportunity statuses should resolve by id and language, the way candidate and application statuses do, so clients can show correct labels.

The status lookup in the system business logic branches on the module. Application gets its own path through GetStatusForApplication, which maps the id onto the ApplicationStatus enum. Every other module falls through to the generic branch, which builds a StatusDAO from the current user's database information. Business opportunity statuses are probably defined by the BusinessOpportunityStatus enum rather than stored per-database, so the fallback likely cannot resolve them.

I plan to add a BusinessOpportunity branch that casts the id to BusinessOpportunityStatus and calls a GetStatusForBusinessOpportunity helper with the language, following the Application pattern. I still need to check that the helper exists or write it, and see how it treats unknown ids. The test should request US/BusinessOpportunity with (int)BusinessOpportunityStatus.Won, not a hard-coded number, and assert the name is "Won". That needs a using for DorviFen.Server.BusinessLogic.Enums in the test file.